The experience-bar preview for upgraded and chained dungeon rooms can show the wrong progress. Its guard checks the exp needed at a different level from the one it divides by. The preview should show progress toward the room's next level, and it should be computed consistently for both the upgraded and the chained room.

Right now the progress fraction fValUpg is computed as nNewExp divided by GC.CalcNeedExpRoom(eRoomID, dataDungeonUpg.nLevel). The guard before it checks CalcNeedExpRoom(eRoomID, nAdditionUpg) instead. The same mismatch exists for fValChn with nAdditionChn. nAdditionUpg/nAdditionChn are probably the exp gain, not a level, so the guard asks about an unrelated level. When that call returns a positive value but the real divisor at nLevel is zero, we divide by zero and get infinity. Going the other way, a valid fraction can be skipped and the bar stays at its default.

The fix is to guard on the exact expression we divide by, passing nLevel in both places for both rooms. I considered changing the divisor to use nAddition, but the comment says progress is leftover exp over the exp needed at the current level, so nLevel is the right argument. A test should set up a leveled room with some leftover exp, for example level 2 with 15 exp, run the room-set flow, and check that the preview fraction is finite and equals nNewExp divided by the need at that level.